The VIP screen code in the UIVip class uses local variable names that do not say what they hold, which makes it hard to read and maintain. The button holding the player's actor icon is called `_mVipWhat`. The panel built for each VIP page in RefreshVipInfo is called `_btnGroup`, though it is not a button group. The string read from each "depict" column is called `_privilege2`. I'd like these names to describe what they hold, so the next person editing the VIP layout doesn't have to work that out. Nothing on screen should change.

In the top-panel setup, UIVip creates an FUIButton whose middle sprite comes from `UIMain.Instance.GetActorCsvIcon(MRole.Instance.eActor.actorId)`. It then sizes the back sprite to 86 and the middle sprite to 70, nudges the middle sprite up by 2.5, and places the button at -370, 20. That object is the player's actor portrait, but its name, `_mVipWhat`, reads like a leftover placeholder. The next label is the VIP level label, so a reader could easily think the button is VIP-related too. I'll name it after what it shows, the actor icon.

RefreshVipInfo builds one page of VIP information, either on the right (stored in `mRPanel`) or the left (stored in `mLPanel`). In either branch it first destroys the old panel, then makes a new FUIPanel at ±220, -107 with scale 420×370. It adds a divider line, the description label, the VIP number, the privilege label, and a scroll group that holds the per-row "depict" texts. The local that holds this new panel is `_btnGroup`, but no buttons are parented to it in this method. Everything hangs off it as the root of the page, so calling it the page panel matches how it is used.

Inside the loop over `depict1` to `depict15`, each value is read from `_csv`. Empty ones are skipped, and each non-empty one becomes a label, with `_labelPos` moving down by 35 for each label added. The per-row string is named `_privilege2`, which clashes with `_privilege`, the "VIPText8" header label created earlier in the same method. That is confusing because they are different kinds of thing: one is a FUILabel, the other the raw depict string. Naming it for its source column removes the clash.

I'm doing plain renames, not a structural cleanup. The two branches in RefreshVipInfo repeat the same panel creation almost line for line, differing only in which field they destroy and assign. That could be folded into one helper, but it would change control flow in a change meant only for readability. It is better done separately if at all. The `isLeftPanel ? -220 : 220` expression inside each branch is redundant given the branch it sits in, but I'll leave it so behaviour is plainly untouched.

All three are locals scoped to one method or block, so no other file can refer to them and nothing outside this class needs updating. I have to catch every use: the five references to the icon button, and every `_btnGroup` use in RefreshVipInfo. Those cover both branch bodies, the divider, the description and number labels, the privilege label and the `AddEmptyObject` call for the "privilege" container. The depict string appears three times in the loop. I'll check that the new names don't shadow fields or other locals in UIVip. Then I'll compile to confirm nothing stale is left.

There is no new behaviour to test. The check is that the VIP screen looks and acts exactly as before. The actor icon should have the same size and position. Switching pages should still rebuild the right and left panels and destroy the old ones. The privilege list should still skip empty depict columns and stack the rest 35 units apart. A build with no errors plus a quick manual look at both page sides is enough.